When importing a person by address code and no Mandanten address is found, the import crashes with a NullReferenceException rather than reporting that nothing was found. In addition, failures while creating or updating an Anschrift lose the real cause, so diagnosing import problems is hard.

In the person import path, `import.LoadMandantenAdresse(adresscode, false)` can return null when the address code does not resolve. The code goes straight on to set `estAdresse.Mandantentyp`, which throws. I want the method to return null early in that case, so callers get "nothing imported" and not a crash. Callers probably already handle a null result from this method in some paths, but I still need to check every call site to confirm they cope with it.

In the two catch blocks that wrap Anschrift updates and creation, the new Exception is built with `ex.InnerException`. That drops the caught exception itself, including its message and stack. When there is no inner exception, it passes null and hides the cause entirely. Passing `ex` keeps the whole chain. Tests should cover two things: an unknown adresscode returns null without throwing, and a failing Anschrift operation surfaces the original exception as the InnerException.